In GPGTool, the optional second parameter of RegisterScore is misspelled "isShowLeadboard". Since callers can pass it by name, the typo leaks into calling code and makes the API look careless. It should read "isShowLeaderboard" so the name matches what it does: show the leaderboard after a successful score submission.

RegisterScore(int score, bool isShowLeadboard = false) checks loginSuccess, submits the score, and only when submission succeeds and the flag is true calls ShowLeaderboardUI on the PlayGamesPlatform with the leaderboard. The behaviour is fine; only the name is wrong ("Lead" instead of "Leader"). I'll rename the parameter and its single use in the success branch. I'm leaving the default value, the ordering, and the rule that the UI opens only after success exactly as they are, so nothing changes at runtime.

Positional callers are unaffected. But any caller that uses C# named-argument syntax with the old spelling will stop compiling, so I need to search the project for "isShowLeadboard:" and update those call sites along with this. This sits alongside other naming cleanups in the codebase. There's no behaviour to test beyond confirming the project still builds.